When a section has no column settings yet, the columns element the report generator inserts into the section properties can end up in the wrong position, for example after elements that must follow it. The result can fail schema validation or be repaired by Word. The columns element should always land in its schema-correct place.

Right now, when `sp.GetFirstChild<Columns>()` returns null, I look for the last child of a hand-picked list of types: HeaderReference, FooterReference, FootnoteProperties, EndnoteProperties, SectionType, PageSize, PageMargin, PaperSource, PageBorders, LineNumberType and PageNumberType. I insert the new Columns after that child, or prepend it if none is found. The list is a hand-copied piece of the sectPr sequence, and picking the last match in document order assumes the existing children are already correctly ordered. A misordered sectPr puts Columns in the wrong spot.

OpenXmlCompositeElement.AddChild already knows the schema sequence for SectionProperties and inserts the child where it belongs, so I create a new Columns and call `sp.AddChild(cols)`. That keeps the element order in one place. The later setup on cols, such as EqualWidth, is unaffected. A test should add columns to sections with various existing children, such as a bare sectPr, one with header references and page margins, and one with titlePg or docGrid. It should check that Columns ends up before and after the correct siblings and that the document validates.